Every time one of the custom select-and-move commands clears the current selection in the text area, it allocates an unmanaged copy of an empty string and never frees it. Repeated commands slowly leak native memory for as long as the application runs. The commands should behave exactly as they do now, but without leaking memory on each call.

Right now, each command that clears the selection calls SendMessage with EM_REPLACESEL, wParam 1, and passes Marshal.StringToHGlobalUni(string.Empty) straight in as lParam. That call returns a pointer to a block from the unmanaged heap. Nothing keeps that pointer, so the block can never be released. SendMessage is synchronous, so the edit control has finished reading the buffer by the time the call returns. That means I can store the pointer in a local, send the message, and then call Marshal.FreeHGlobal on it. I could add a string-typed SendMessage overload and let the marshaller handle the buffer. That would mean changing the P/Invoke declarations, though, and the local-plus-free pattern keeps each site self-contained.

The same pattern turns up in several other command classes, under EM_REPLACESEL, ReplaceSelectionMessage, or the literal 0xC2. Every occurrence needs the same fix. Any I miss keeps leaking. A leak like this is hard to catch in a unit test. The useful checks are that selection still clears and moves correctly in both insert-after and insert-before, and that native memory stays flat when a command is repeated many times.